The month-card screen and several other operating, mail and master screens build their outgoing requests from message-ID constants in shared index types such as ProtoIndexes. Those types are being taken out of the client, so these screens no longer compile. Every request must still go out under the same numeric message ID as before, so the month-card reward claim keeps reaching the server unchanged (for example, 2825 for the claim).

In OperatingMonthCardUI there are three nearly identical blocks. Each builds a C2825_MarketMonthCardRecevieReqMessage with marketId taken from mMsg2824.baseItem and cardId from the card. Each then asks GameServerHelper for a Notification keyed by ProtoIndexes.C2825_MarketMonthCardRecevieReq, attaches the message and sends it. The only outside dependency here is that ProtoIndexes member. Other screens depend in the same way on MessageID, ProtoIndexDefineGlobal_V25, ENDMessageType and MarketProtocol. Once those index types go away, the calls stop resolving.

I could bring back a small local constants class, but the constant names already carry the number (C2825 stands for 2825). The sibling screens are moving to literal IDs too, so I'll pass 2825 directly and keep every file the same. Before I commit to that, I still need to check that the old constant really evaluates to 2825 and not to some offset value. I also need to check which GetMessage overload the literal binds to. Some other call sites cast to ushort or int. A bare constant 2825 fits in ushort and converts implicitly, but I want the same overload as before and no new ambiguity. The message payload, the SetData call and SendMessage all stay the same. The three copies need the same edit, or one of them will break.

The other files need the same treatment. I also need to check the remaining uses of the removed types elsewhere. OperatingGetBackUI maps panelType 2 through MarketUIType.ActivityAssigned, and that mapping needs care so the chosen UI ID doesn't silently change. A test should pin down one thing: claiming any month card sends a notification with ID 2825 that carries the expected marketId and cardId.